In the hardware tree view, the template selector does not recognise the current device models or port families. EXP1 devices are not given the top-level template, and analog input, analog output and RAD port groups do not get the port-group template. The tree should render these correctly.

Right now the template selector gives TopLevelTemplate to devices whose Model is EXP0 or HAL1. Port groups whose Family is CARD, NETWORK or SOFTCARD get PortGroupTemplate. Everything else goes to the default branch. The models and families used on this hardware are EXP1 for the expansion device and ANALOG_INPUT, ANALOG_OUTPUT and RAD for the port families. So an EXP1 device, and groups of those families, fall through to the default template and lose their tree layout. The fix is to swap in those enum cases in the two switches and leave HAL1 and the overall structure alone.

A similar selector elsewhere is being changed the same way, but it lists a different set of families (RAD, DR, LOGIC, RELAY). I will keep each selector's list separate rather than share one list. I should probably check whether EXP0, CARD, NETWORK and SOFTCARD still appear anywhere. A test should confirm that an EXP1 device and each of the three families select the expected templates, and that any other family still reaches the default branch.